In the medication taking-plan block editor, removing rows leaves the editor in a wrong state. After a single row is deleted, the validity state still counts the deleted row. After a bulk removal, validity is not rechecked at all, and the close button stays disabled even when no rows remain. Removed rows also stay subscribed to the editor's events and are never disposed. Separately, typing a free-text caption after a coded caption keeps the old code, so the block carries both. Removing rows should leave validity, the close button and the caption data consistent.

Right now `MedBlockitem_RequestDeletion` calls `CheckValidity()` before the row leaves `ContentHolderPanel`, and the existing comment says it still counts the row being deleted. It unhooks the movement and deletion handlers but leaves the `Enter` → `MedBlockitem_GotFocus` subscription in place, and it never disposes the control. The bulk path, which loops over `itemsToRemove`, only calls `Controls.Remove`. It unhooks nothing, disposes nothing, does not re-enable the close button when the panel becomes empty, and does not recheck validity. So the two removal paths disagree, and both leak live controls that still hold handlers back into this editor.

For single deletion, I'll unhook `Enter` as well, remove the control, and then call `CheckValidity()` so it sees the real row count. The existing empty-panel check for `EnableCloseButton()` stays after that. Disposal needs care. The sender is the control whose own event is still being raised, probably from a button click inside it, so disposing it right there could pull the control out from under its own handler. I'll use `BeginInvoke(new Action(((Control)sender).Dispose))` instead, so disposal runs after the current message finishes. In the bulk loop the event isn't coming from those items, so a direct `item.Dispose()` after removal is fine. The loop should unhook the same four handlers first. After the loop, it should enable the close button if the panel is empty and call `CheckValidity()` once.

In `GetUeberschriftCodeFromItem`, the else branch updates only `ueberschriftFreitext` and leaves `ueberschriftenCode` at its old value. A block could then carry both a stale code and free text. I'll set the code to `ZwischenueberschriftCode.None` in that branch and update the summary so it says setting one always clears the other. The selected-entry branch is outside the hunk I'm editing, so I should check that it really clears the free text, as the updated summary will claim.

Tests should check that deleting the last invalid row leaves the editor valid. They should check that bulk removal of all rows enables the close button and rechecks validity. Removed controls should end up disposed: after the queued message is processed for a single delete, and immediately for a bulk remove. Removed controls should no longer trigger `MedBlockitem_GotFocus`. Finally, typing free text after choosing a coded caption should reset the code to `None`.